The overworld table code is hard to read because its names mislead. The layout setup calls the 12-entry array column widths and the 5-entry array row heights, even though the text table treats those arguments the other way round. The public method is misspelled "SetVisbility", and a local is named `index1`. I want the names cleaned up so the code reads correctly, with no change in behaviour.

In the layout setup, `nCols` is 12 and `nRows` is 5. `colWidths` holds twelve values and `rowHeights` holds five. All four are passed to `UT.TextTable` in the order count, count, sizes, sizes. The splits table elsewhere builds a `TextTable` with the number of splits first, then 3, then a height, then a column width. That suggests the constructor takes rows before columns and row heights before column widths. So the table really has 12 rows and 5 columns, and only the local names are wrong. The comment about matching counts reads as true but describes the wrong arrays. I'll swap the names and keep every value and its argument position exactly as it is. That way the built table does not change, and the call reads as rows, cols, rowHeights, colWidths. I won't reorder the arguments instead, because that would change the layout. In the same pass I'll rename `index1` to `nextIndex` in `AdvanceCategory`.

The method typo is a public API change. Every caller of `SetVisbility` has to move to `SetVisibility` in the same change, or the build breaks. I still need to search for those callers. The body, which forwards to `table.SetVisibility` and then branches on the flag, stays the same. A test should pin down that the table still has 12 rows of heights 60, 30 (repeated), 60, 30 and 5 columns of widths 100, 180, 190, 150, 120. It should also check that cycling categories still wraps around `CATEGORY_ORDER` and plays the hover sound.